The account-list edit screen (勘定科目一覧修正) has no test for its entry-ID column. Entering an ID already used by another account, such as 現金, should be refused with the message "現金の入力IDとして既に使用されています。" and no other dialog. A valid ID should be saved to M科目 once the user leaves the row. Without a test, a regression here could let duplicate entry IDs be saved.

FormMasKamokuIchiran is opened from the main menu via the "一覧修正" key. The user switches to entry-ID mode with "入力ID入力" and edits the InpID column of the spread directly. Duplicate checking and saving probably happen on cell or row change events, but no test drives that path. I'm adding a test that locates the row whose KamokuID is A1099. It activates the InpID cell, sets 101 (the ID used by 現金), and moves the active row up. That should raise exactly one refusal dialog. Next it sets 108 while the active row is still row - 1 and sets ActiveRowIndex to row - 1 again, which should persist the value.

I drive it through sheet.SetValue and ActiveRowIndex changes rather than calling an internal save method, so the event wiring itself is exercised. Application.DoEvents flushes any pending handlers before the list closes. The test checks two things. DialogWatcher must have collected only the duplicate message, so a second warning or a save-confirmation prompt would fail it. Then, after the forms close, the M科目 row for Year 2025 and 科目ID 'A1099' must hold 入力ID 108. That read goes through the existing Count helper. A1099 must not be the first row, because the test uses row - 1 as the row to move to.